The SSH test class holds a test that has nothing to do with SSH: it checks that a saved password opens a Postgres connection and stops working once the connection is deleted. It belongs elsewhere or nowhere. The SSH suite should cover only tunnel behaviour.

Right now the test Saved_password_opens_the_connection_until_the_connection_is_deleted does several things:
- It saves a Postgres config and stores its password through SecretStore.
- It opens the connection with ConnectionFactory.OpenAsync and runs SELECT 1.
- It deletes the connection and expects an NpgsqlException on the next open, because the password is gone.

No tunnel is involved. It needs a live Postgres server, yet it sits among the tunnel tests. Its real subject is that deleting a connection clears its secrets. Asserting that through a failed login is indirect and slow.

I'm pruning the suite so each test exercises real members instead of re-enacting surrounding code, so I'll drop this test rather than move it. The store's own deletion test is going in the same pass, so whether cascade deletion of secrets is still pinned down anywhere needs a look. If not, a direct store-level assertion is the better replacement than a failed database login. The host-key trust test that follows stays as it is.